Exported CSS colours carry noisy alpha values: a colour with A = 128 comes out as roughly 0.502 instead of a clean 0.5. Radial gradients with a focus can also get wrong stop offsets, or fail, when the working stop list differs from the brush's own stops. Alpha should read cleanly, and focus remapping should be correct.

stringifyToRGBA writes color.ScA straight into the rgba string. ScA is the alpha as a float from 0 to 1, so an alpha byte of 128 becomes a long fraction instead of a short CSS value. Rounding it to two decimals with Math.Round gives 0.5 for A = 128 and still 1 for A = 255. Two places is enough precision for CSS opacity. The comment above the method needs to match the new output. A test should check both cases: A = 128 gives "rgba(r,g,b,0.5)" and A = 255 gives "rgba(r,g,b,1)".

In the focus branch, the loop takes its bound and its source offsets from rgbbrush.GradientStops but writes into gcc. gcc is probably a copy that may be reordered or filtered. If so, index i in one list does not match index i in the other, and a longer source list would index past the end of gcc. So both the bound and the source offset should come from gcc itself, remapping each stop in place as focus + offset * (1 - focus). After that, the code goes on to insert a stop at 0.0 using the colour of gcc[0], which now refers to the remapped first stop. A test should use a brush whose stops are not in ascending order and check that every remapped offset lies between focus and 1.